The dialogue logic in the vaihtoehdot script is hard to read and maintain. Its long nested if/else chain first copies the round counter `kiekka` and the chosen option `veNro` into short, meaningless locals (`cf`, `cg`, `ck`, `cm`), then compares those locals. A reader has to keep tracing each one back to its field to see which dialogue step a branch handles.

The branches should read directly in terms of `kiekka` and `veNro`. Every round must still show the same question text, run the same effects, add the same stress and load the same next level.

Right now the big dialogue method in vaihtoehdot starts by fetching the TextMesh components for the options, the continue object and the question. It then stores `this.kiekka` in `cf` and branches on it through a chain running from 1 to 9. Inside rounds 1, 5 and 7 it copies `this.veNro` into a new local again (`cg`, `ck` or `cm`) and branches on 1, 2 or 3 to pick among `kysymys1`…`kysymys12` and the "täydellinen hiljaisuus" line. The other rounds print "jatka" and advance the text, start the `fadeOut` coroutine and toggle renderers, or, at round 9, add `lisastressi` to `stressiMaara.stressi` and load `seurLevel`.

The locals add nothing. They are read-only snapshots of fields, and their names are unclear. With three separate copies of `veNro` under different names, it looks as if the three sub-chains test different things, when they all test the same field. I want each condition to name the field it tests, so a reader can see at a glance that the round-5 branch with option 2 shows `kysymys8`.

First I need to be sure behaviour is preserved. The snapshot and the field can only differ if something writes to `kiekka` or `veNro` between the copy and a comparison. In an if/else-if chain, the conditions are evaluated one after another until one matches. Once a branch body runs, no further conditions in that chain are evaluated. The conditions themselves are plain integer comparisons with no side effects. So even if a branch body changes `kiekka` or `veNro`, or triggers code that does, the chosen path is the same as before. The coroutine started in rounds 3 and 4 is only started inside a branch body, after the comparisons that chose it, so it cannot affect the comparisons either.

The code suggests another option: converting the chains into switch statements on `this.kiekka` and `this.veNro`. The TutorialSequence script already uses a switch, and there I only need to make it switch on `this.vaihe` directly. For this file, though, rewriting a nine-level nested structure into switch blocks means moving every body and adding breaks. That makes the change much larger and easier to get wrong. Keeping the if/else shape and only changing the conditions keeps the edit purely mechanical. I am also leaving the TextMesh lookups and their odd local names (`z`, `@as`, `by`) untouched, since they are outside this cleanup.

The same pattern of copying a field into a throwaway local and branching on it also appears elsewhere. In ChoiceButton, `this.muuta` is copied into `x`. In intro and kameraintro, `this.vaihe` is copied into `x` right after it is incremented. In TutorialSequence, `this.vaihe` is copied into `current` before the switch. I am applying the same rewrite to each so the project reads consistently. In intro and kameraintro the increment happens before the comparisons, so comparing the field directly still sees the new value.

A test should pin down that, for each value of `kiekka` from 1 to 9, and for `veNro` 1 through 3 in the rounds that branch on it, the resulting `kysymys` is the same as before. It should also check that the expected print text appears and that the renderer and coroutine effects happen in the same rounds. Round 9 needs a specific check that the stress is added exactly once and that `seurLevel` is loaded. An out-of-range `kiekka` or `veNro` should still fall through the chain the same way it does today.